Characters are judged underwater at the wrong height: the check goes wrong whenever the character stands away from height zero. Killed characters, and used one-time bombs, should also leave the scene through the spawner's pooling, so their copies get reused instead of lingering.

In Update, underWater compares t.position.y plus half the collider's bounds height plus bounds.center.y against underwaterScript.waterLevel. collider.bounds is already in world space, so center.y includes the transform's height, and adding t.position.y counts it twice. Above zero the character's head seems higher than it is, so submersion is noticed late. Below zero it is noticed early. I drop the extra term and compare the real top of the collider, center.y plus half size.y, with the water level. The test stays strictly less than, so a head exactly at the surface is not underwater.

The death path calls Spawner.Destroy with the gameObject cast to UnityEngine.Object. Spawner.Destroy now probably takes a GameObject and deactivates pooled copies, so the cast has to go, both for the non-respawning case and when lives run out. Bomb's oneTimeUse path needs the same fix. Any other callers still passing a cast Object need a look. Tests should check that a character whose collider top sits just below waterLevel at a large y reads as underwater, and that a destroyed pooled character is deactivated rather than freed.